In CarPowerupViewController, a local variable holding the VFXManager singleton is named `player`, which misleads anyone reading the loop-VFX getter. The powerup event subscriptions also wrap handlers in redundant `new UnityAction(...)` construction. Both should read cleanly, in line with the naming cleanup across the codebase, with no change in behaviour.

The getter fetches `UnitySingleton<VFXManager>.GetInstance` into a local called `player`. It then returns `DoubleCoinLoopVFX`, `MagnetLoopVFX` or `TankLoopVFX` depending on `powerupType`, and has a final else branch. The name suggests a player object when it is really the VFX manager, so a reader could assume the effects come from the car. I'll rename it to `vfxManager`. This is a purely local rename, so nothing outside the method is affected. The branch order and the mapping of Shield to `TankLoopVFX` stay exactly as they are.

In the setup code, `onPowerupStartedEvent` and `onPowerupEndedEvent` get listeners through explicit `new UnityAction(this.OnPowerupStarted)` wrappers. Passing the method groups directly compiles to the same delegate, so subscription and any later RemoveListener calls should behave identically. Other files are getting the same kind of tidy-up, for example `PlayerCarView` drops its `new Action(...)` wrappers. No behavioural test is needed here. A quick check that powerup start and end still toggle the VFX is enough.